Two problems need fixing. Templates should still be filtered by datastore now that a template's datastore list holds plain id strings. Event-retrieval callbacks should receive each event wrapped in an array, as their consumers probably expect. Plain datastore ids must match; datastore cluster ids must not.

Right now the template filter treats each entry of `vm.DatastoreIdList` as an object with `ObjectType` and `Value`. It compares the type against the Datastore `ObjectTypeName` and then matches `Value` against the datastores' `Id`. The list probably holds plain id strings now, so that check no longer fits. I'll test each id string directly. I'll keep only ids that start with "Datastore-" and check that a datastore in the list has that exact `Id`. The prefix check is what keeps cluster ids out, which the comment requires. `Exists` belongs to `List<T>`, and the list may not be one anymore, so I'll use LINQ `Any`. I still need to confirm that `System.Linq` is imported.

In the event paging loop, `dataCallback` is currently passed the bare event cast to object. Callers probably want a collection, so I'll pass a one-element array for each event. It still happens immediately, before later pages are read. Tests should cover four things: a template holding only a cluster id is not yielded, a template with a matching plain datastore id is yielded, the callback gets one single-element array per event, and the timing of the callback stays the same.